The CustomShippingMethodsAdministrationClient proxy in the Store proxies namespace has an ambiguous or wrong reference to its service contract, CustomShippingMethodsAdministration, when compiled with the rest of the project. Its type arguments and implemented interface must point unambiguously at the intended contract so the project builds.

Right now CustomShippingMethodsAdministrationClient derives from ClientBase<CustomShippingMethodsAdministration> and implements CustomShippingMethodsAdministration with an unqualified name. Inside telravex.com.ACS.Services.Entities.Store.Proxies, the compiler resolves that name through the enclosing namespaces first. If anything along that chain is named CustomShippingMethodsAdministration, such as a namespace or another type, it wins over the contract interface. The build then fails or binds to the wrong thing. Probably the contract interface lives in the global namespace, since the sibling clients LocationsClient, WishListsClient and UserDiscountsAdministrationClient are being pointed at global::-qualified contracts in the same way.

So I'll qualify both the generic argument and the base interface with global::. A using alias is the other option, but global:: matches what the neighbouring proxies get, and it can't be shadowed. Other clients, such as Shipments.Shipments and Orders.Orders, take a namespace-relative qualification instead because their contracts probably live in sub-namespaces. I still need to check where this contract really lives. The real test is that the project compiles and the client still resolves its endpoint against the same contract.